Placing a test ball at rest on the ground at a given x, z takes the same downward raycast in more than one test file. One class keeps it as a private helper, and another test inlines the whole thing. I want one shared way to do it, so tests that put a ball on the ground agree and don't drift apart.

Right now one test class has a private static OnGround(x, z). It casts down from height 50 over 100 units, with a mask that leaves out the Ball, Flag and Pole layers. It asserts that the ray hits, then returns the hit point raised by Ball.GetGolfBallRadius(). Another test, the one that drops the ball on the cup position, repeats the first two of those lines inline and passes the raised hit point straight to SetupBall. That is duplication. If the mask or the heights ever change, one copy would quietly diverge. The tidy fix is to move the helper into the shared test support class, next to Status and TextOf. It becomes public static there, so every test class can call it by the same name.

That class probably doesn't import Xunit the way test classes do, so I call Xunit.Assert.True with the full name. Keeping the assert inside the helper still fails the test clearly when the ray misses the ground.

Then I delete the private copy and replace the inline raycast at the cup with OnGround(cup.x, cup.z). The result should be the same vector as before. The existing tests that use it are enough to pin that down.